The relation-line properties dialog fills its two end-style combo boxes, selects the current values and parses the choices back using an enum whose name, W_5637f2f37df0434b927a701a24c9c459_W, tells the reader nothing. The relation row and line classes also refer to this enum, and to the direction enum W_a6f9ffe34dd542d0a327530c80aa9b1e_W, by such names. These types need readable names that say what they hold: the cap shape drawn at each end of a line, and the routing pattern of a relation. The dialog's behaviour must stay the same. Saved rows must keep the same integer values, so existing diagrams load unchanged.

Today this dialog gets the list for both end-style combos from System.Enum.GetNames on W_5637f2f37df0434b927a701a24c9c459_W. It fills both combos from that one list, so the same index means the same style on either end. On load it casts the two stored ints on mobjRow to that enum and selects the result of ToString. On save it calls Enum.Parse on the selected text and casts the result back to int. All three places depend on the type alone. Nothing reads its name as a string, so the name is the only thing that needs to change.

The real need is readability. A reader of this dialog, or of GetStartCap, GetEndCap, SetStartCap and SetEndCap, cannot tell from the type what kind of value it holds. The relation line class also holds a routing field, W_3611dc7205cf483392a004d27087e9aa_W, whose type is another unreadable enum. Its members include STXY, SRTL, SBTT and SLTR. I plan to call the cap enum ArrowCapStyle and the direction enum A4ArrowType. Both names describe what the values mean.

I rename the types and leave their members alone. Renaming the members, or converting through a separate readable enum at the UI boundary, would look attractive. But the combos show whatever GetNames returns and then parse those same strings back. Changing member names would change the text users see and could break any code that relies on those names. A mapping layer would give two enums to keep in step. A type rename keeps the member names, their order and their underlying values. The ints saved in the row therefore round-trip exactly as before.

Edge cases are limited. If a stored int has no matching member, ToString returns the number as text. SelectedItem then matches no item in the combo, and that happens whatever the type is called. On save, Parse of a name the user picked always succeeds, because the list came from the same type. The DashStyle combo nearby uses System.Drawing's enum and stays as it is.

The rename reaches beyond this file. The relation row API needs its getters and setters retyped. The ERDiagram relation overrides, such as SetSourceAnchor and SetTargetAnchor, take the cap type as a parameter, so they change too. The ref accessor _ePatarn changes type along with the direction field. Every assignment in the routing code moves to A4ArrowType members. One related cleanup in the line class replaces the instance reference W_24cd774275a641d68dd9d5cf198d1beb_W with DiagramStyles for the default colour and pen widths. I still need to search the rest of the project for remaining uses of either old type name, including any reflection or serialization keyed on the type name.

A test should pin down the round trip. For each ArrowCapStyle member, load a row with that int into the dialog, save it, and check that both start and end values come back unchanged. Check that both combos list the same names in the same order. A direction test should check that the routing code still produces the same pattern value for each relative placement of source and target boxes.